The reward screen at the end of a match has three problems. A grade-1 chest is never shown, even when the result says a chest was received. When the player is at the last level in the level table, the exp count-up can break. Panel state can also carry over from an earlier reward, including the "no more reward" panel. The reward screen should show every received chest, count exp to the end at max level, and start each time from a clean state.

Right now, the chest panel opens only when `chestReceive != 0 && chestGrade > 1`. That test leaves out grade 1, which is a real grade the server can send. The check should be `chestGrade > 0`. During the exp count-up, the text `lbl_nowExp` reads `tables_[next_lv + 1].NecessaryExp_`. When `next_lv` is the table's last index, that index runs past the end of the list. The exception probably stops the coroutine before `lbl_getExp` and the home button are ever set. I'll guard the read on `next_lv + 1 < tables_.Count` and show an empty string at the top level. I won't clamp to the last row, because that would show a required-exp number that doesn't mean anything.

The init block already hides the chest, slot-full and win panels, but `Pan_NoMoreReward` and the `NoMoreReward` flag are not reset there. A second reward screen could therefore inherit them, so I'll clear both alongside the others. For a test: put the user at level `Count - 1`, set the result to give exp past the last accumulated value, and set a grade-1 chest. Then assert that the chest panel is active, that `lbl_getExp` reaches the full amount, and that the home button appears.